Several bindable controls ignore changes that arrive after they are built. A Padlock whose IsChecked is bound does not redraw or raise IsCheckedChanged when its source changes. RepeaterView and GridRepeaterView do not write a tapped selection back to a bound SelectedItem. An ItemCommand or IsSelectable set after ItemsSource never reaches the item views already built. Removing several items in one collection notification from a RepeaterView removes the wrong views. These controls should respond to bindings and late settings the same way they respond to direct sets, and the tests should cover each case.

Today Padlock does its redraw and raises IsCheckedChanged only inside the IsChecked CLR setter. A two-way binding updates the value through SetValue and never goes through that setter, so a bound padlock changes state silently and keeps its old icon. On the repeaters, SelectedItem is declared OneWay, so a tap updates the control but not a bound view-model property. IsSelectable is a plain auto-property, and ItemCommand has no change handler. Both are read only when an item view is built, so setting either after ItemsSource has no effect on the views that already exist. In RepeaterView's Remove branch the loop calls Children.RemoveAt(i) with i going up from OldStartingIndex. After each removal the later views shift down, so a range of two removes one correct view and then skips one.

The fixes follow what the code already has. Padlock gets a propertyChanged callback on IsCheckedProperty, and the CLR setter becomes a plain SetValue. Both paths then meet in one place. Both SelectedItem properties become TwoWay. For ItemCommand and IsSelectable I rebuild the item views rather than walk them and patch gestures. RepeaterView already rebuilds everything from ItemsSource when the template changes, so ItemCommand can share OnItemTemplateChanged. GridRepeaterView can raise a Reset through OnItemsCollectionChanged. Rebuilding costs more, but it reuses the tested path and cannot leave a stale gesture behind. The remove loop keeps its count but always removes at OldStartingIndex.

There are edge cases. A template like new ContentView() has null Content. If the tap gesture is also going to reach item views that are only just gaining gestures, GridRepeaterView's cascading walk must stop at a ContentView with no content rather than recurse into null. RepeaterView's AddCascadingGesture has the same ContentView branch and needs the same check. IsSelectable now rebuilds in its setter, which can run before ItemsSource or ItemTemplate is set. The rebuild path probably already copes with a null source, but that still needs a look.

The test for Padlock extends the existing one. It binds IsChecked to a Switch, toggles the switch, and expects exactly one IsCheckedChanged and a fresh paint. For the repeaters, a new test builds both controls over the same collection with a bare ContentView template. It sets IsSelectable and IsSingleSelection after ItemsSource and binds SelectedItem to an observable view-model property. For each control it sends the taps on the second child and checks that the view model now holds items[1]. It then sets the view model's item to items[2] and checks the IsSelected flags. That second check relies on the existing single-selection handling, probably in OnSelectedItemChanged.

The rest of the test assigns ItemCommand afterwards, taps again, and expects items[1] recorded once per control. For the range removal I need a collection that raises a single Remove event carrying two items. An ObservableCollection subclass can remove from Items directly and call OnCollectionChanged itself. After the pair at index 1 is removed, the repeater's children should bind to what are now items[0] and items[1]. Under the old loop that check fails.